The headless test driver can only click, press keys, tilt and wait, so tests cannot exercise swipe-driven UI such as paging the level pager by dragging. It also treats an object as clickable even when its renderer is switched off, so a hidden 3D object like the sale gift can still be "clicked" by a test. I want a drag command that behaves like an NGUI horizontal drag, and I want invisible objects to be unclickable.

The command dispatcher handles click, key, tilt and wait, but has nothing that fakes a drag. NGUI delivers a drag as a sequence of messages: OnPress(true), OnDragStart, OnDrag with deltas over several frames, OnDragEnd, then OnPress(false). So I add a "drag <target> <dx>" command. The target name may contain spaces, so I split on the last space, resolve everything before it through Target and the rest through Number. The horizontal move is spread over a fixed number of frames with an Engine.Step after each OnDrag, which is probably what a momentum-based pager needs to tell a long swipe from a short slow one. A last step after the release lets the spring-back or paging start. Every message uses DontRequireReceiver, because most objects implement only some of these handlers.

Clickable today checks the collider, the UIButton state and the presence of a click handler. A 3D gift that RotationGift hides by turning off its Renderer still passes those checks, so a test could click something a player cannot see. Adding "renderer exists but is disabled" as a rejection covers this. UI widgets with no Renderer are unaffected.

Tests should pin down that a -300 drag on LevelPage(Clone) moves the pager to page 2 and a 60 drag springs back. They should also check that after the sale is bought, SaleGift is no longer shown. The scene setup needs a SaleGift root carrying Renderer, BoxCollider, RotationGift and SaleGiftClick.